The grid layout container that our editor rows, import pages, dialogs and settings panels build on still sits under an opaque namespace and type name (`d01.H05`). That name says nothing about what the type does, and it makes the UI code hard to read and search. It should be reachable through its descriptive home in the MelsaVan grid models as `GridTrackSizeList`. Every subclass, field, alias and local that refers to it should use that name, and layout behaviour must not change.

The abstract editor-row class `duG` derives from `H05`, which it imports with `using d01;`. Its header-extras and middle panels are typed as `H05`, and so is the local header grid it builds in the constructor. Both accessors, `ytQ2` and `ztQ5`, return `H05`. The constructor configures these grids through `nshJ` and `Oshq` with `x0g.Y0U` track sizes such as `Gst8`, `usto` and a `bstI(26.0, double.MinValue)` minimum for the header row. None of that configuration needs to change. Only the name by which the container type is reached changes, to `MelsaVan.Models.Grid.GridTrackSizeList`.

I swap the namespace import and use the short name throughout, in the base class, the two fields, the two accessor return types and the two locals. I write the import with `global::`. Namespaces here are short and unclear, so a nested or same-named namespace could shadow `MelsaVan`, and the `global::` prefix keeps the lookup unambiguous. The other option is to keep the old name and add an alias. I don't do that because it would leave two names for one type, and the point is one readable name.

This rename reaches well beyond this class. Many other types derive from `d01.H05` by its fully qualified name, among them `RMZ` across all of its partial files, `j0F<j0Y>` in both of its partial files, `QHs`, `cZy`, `TAe` and `ColorSwatchGrid`. Several files alias it as `GridLayout` or `GridPanel`, and some fields and locals are typed with it. All of these have to move together, and every partial declaration of a class must name the same base or the class won't compile. Because `ytQ2` and `ztQ5` are public, their callers will now see `GridTrackSizeList`, and that still needs a check across the project. The build is the main test. After that, a layout check should confirm that the header row keeps its 26 minimum height and that the panels keep their track definitions.